The game tests and the plaza tests each carry their own private helper for reading an object's local position out of `show` output, and the two disagree: one gives x and y and asserts the object was shown, the other gives only x and does no check. I want one shared way to read a position that both suites use, so they parse alike and fail clearly.

Today GameTests has a static `pos` that matches the object's name followed by " (x, y, ", asserts the match succeeded with "not shown", and returns both coordinates truncated to int. PlazaTests has `LocalX`, which matches only up to the first comma and parses group 1 without checking success. A missing object there fails inside float.Parse with an unhelpful error rather than naming what was absent. Both are really the same parsing of `show` output, and GameRun already holds the other output-reading helpers such as `Blocks`, so the position reader belongs there too.

I'll move GameTests' version into GameRun as a public static returning (x, y). Since GameRun is not a test class, the assertion calls Xunit.Assert with the namespace spelled out. PlazaTests then takes `.x` from the shared helper, which also requires the ", " after x and the trailing comma after y, a slightly stricter match than `LocalX`. I need to swap every `pos` and `LocalX` call site, including `clear` and the pause test, and delete both old helpers. Existing tests should keep passing unchanged; a missing name should fail naming the object.